Sound calls across the UI and feature code pass bare legacy numbers such as 12, 2, 7 and 18, which say nothing about the sound they play. Each call should name its sound so readers know what plays and the ids stay consistent.

Today BuffBrowser calls Widgets.Sound(12) both when a click removes an active buff and when a click adds one. The same 12 shows up in the item, NPC and picker grids, and Widgets itself has a private MenuTick constant. ItemFeatures keeps its own CoinSound = 18 and passes a bare 7 for the grab sound. PlayerFeatures and MapFeatures pass 2 for the teleport sound. Every file carries its own copy of a magic number, or its own local alias for one. Terraria.ID's SoundID already names these legacy ids, so I use SoundID.MenuTick, SoundID.Item, SoundID.Grab and SoundID.Coins everywhere and drop the local constants. Keeping MenuTick and making it public would fix Widgets but not the other numbers.

The arguments after the id, such as -1, -1, 1 and the player position with style 6, stay the same. Widgets needs a using for Terraria.ID. PlayerFeatures no longer needs its Ui alias, and I should check that BuffBrowser and the other callers can resolve SoundID. A test, or a manual check, should confirm that each click still plays the same sound it did before.